Our xUnit test names carry prefixes such as J9_, J10_ and J11_ in front of otherwise descriptive behaviour sentences, and one class comment opens with "J13:". These labels mean nothing to anyone reading a test report. The names should describe only the behaviour under test, so results and test lists read cleanly.

In GS2Tests the three [Fact] methods are named J9_ThePanelListsUnitConfigs_AndItsMenuCreatesDuplicatesAndDeletes, J10_ARowSpawnsAUnitOfItsConfigAt0_0_10 and J11_RowsFollowUnits_AClickSelectsInTheEditor_AndARowDeletesItsUnit. The rest of each name already says what the test checks, so the prefix adds nothing for a reader. The same pattern runs through the inventory, inventory view, asset bundle loader and RTSL type model tests. There are even combined prefixes like J4_J5_, and J3_ appears on two different methods. That makes it clear the labels aren't unique identifiers. I'll strip them everywhere and leave the descriptive sentence as it is. I won't rename the tests more broadly, because the current wording already works as documentation.

The bodies stay exactly as they are, including the Run commands and Selected checks, so behaviour can't change. Dropping the prefix shouldn't make two names in one class collide. The two former J3_ methods become BuyPutsTheNextGoodInTheFirstEmptyBagCell_ThenLogsTheShopsMessage and AFullBagLogsItsMessage, which are different. Anything that filters or refers to tests by these J-prefixed names, such as run scripts or notes, probably needs a look. No new test is needed. I only need to confirm that the suite still discovers and passes the same set of facts.